The gauge that shows a current value plus a pending change draws its bar wrongly when the anchor is not zero. Whether the bar grows rightward from the anchor or ends at it should depend on where the future value lies relative to the anchor, not on whether it is negative.

In GaugeWithDiff, the current value is clamped to minValue..maxValue, and diffValue is the future value num minus the clamped current value. The future-diff gauge is shown only when that difference is non-zero. The code then picks a layout by testing num against zero. For num >= 0, CurrentGauge gets PixelOffsetLeft from ToOffsetLeft(anchorValue) and PixelOffsetRight from ToOffsetRight(num), so the bar runs from the anchor to the future value. That only holds when anchorValue is 0. With any other anchor, a future value between zero and the anchor lands in the wrong branch. The bar then has its right edge left of its left edge. A negative future value above a negative anchor is misplaced the same way.

The fix is to compare num with this.anchorValue, which is what the branch actually means. I'll also reword the comment to describe the anchor rather than the sign. The below-anchor branch probably mirrors the above-anchor one and needs no change, though I should confirm that. Tests should cover an anchor that is not zero, with the future value equal to, above and below the anchor, and check that the left offset never passes the right one.